Converting an int to its little-endian bytes reads awkwardly: callers must write the helper as a plain static call, Int32ToBytes(value), and cannot call it on the value itself, the way they can with other conversion helpers. Please let the helper be called directly on an int while keeping the same byte order and keeping existing static calls working. While in this file, make the UTF-8 decoding error messages use the same string-formatting style as the rest of the library. Their message text, positions and behaviour must not change.

Today Int32ToBytes is an ordinary public static method taking an int. Its summary says it is little-endian: 0x11223344 gives 44 33 22 11. The only way to use it is as a static call with the value as an argument, so it cannot be chained in expressions. The need is ergonomic. I want callers to write value.Int32ToBytes().

The simplest way is to add the this modifier to the parameter and make it an extension method. I prefer that to adding a second wrapper method with a different name. A wrapper would duplicate the API surface, and callers would have to learn two names for one operation. An extension method also still works as a plain static call, so every existing call in the form Int32ToBytes(x) keeps compiling with the same meaning. The byte layout and the array construction stay exactly as they are.

There is one requirement. Extension methods are only legal inside a non-generic, non-nested static class, so I need to confirm that the enclosing class meets that before relying on it. I should also check the LantaRix.Common namespace for any other extension on int with the same name. If one exists, instance-style calls would become ambiguous. Because the method now shows up on every int in scope wherever the namespace is imported, the name has to stay unambiguous. Int32ToBytes is explicit enough that I don't expect clashes.

The other edit in this file is cosmetic. The UTF-8 decoding paths throw exceptions built with String.Format in several places: the two-, three- and four-byte lead checks against count, and the invalid-lead branches. One of those branches throws only when skipInvalidChars is false. I am switching these to the keyword alias string.Format so the file matches the library's style. It compiles to the same call. The format string, the hex rendering of *curByte and the absolute position i + offset all stay as they are. The bounds checks (i >= count - 1, count - 2, count - 3) are untouched, so which inputs throw does not change. I am deliberately not reworking the decoding logic or the exception type here, to keep this change purely stylistic on that side.

Nothing else in this file needs to change for callers. Other work in the library is happening alongside this, a BlockReadDelegate being dropped from the file tools and a new runtime-info class. That is independent. I should still check that nothing here depended on that delegate. Call sites elsewhere that use the static form can optionally move to the extension form, but they don't have to.

Tests should pin down that 0x11223344 yields the bytes 44 33 22 11 through both the extension form and the static form. Cases for 0, -1 (all 0xFF) and int.MinValue would guard the sign handling. For the decoder, a truncated multi-byte sequence and an invalid lead byte should still produce the exact message text "Invalid UTF-8 sequence. Invalid UTF-8 character 0x… at position …". The hex value and the absolute position should be correct when offset is nonzero. With skipInvalidChars true, the bad lead byte should still be skipped without an exception.